When the plugin reads features from map layers through the feature service, the readers it opens are never closed. Across many layers or repeated exports, this can leave feature-source connections and locks held open. Every reader should be released once its layer has been read, whether reading succeeds or throws.

Three places open an MgFeatureReader via SelectFeatures and loop over ReadNext, but none of them closes the reader. In the first, inside the transaction, the reader stays open until commit and beyond. In the per-layer loop, the reader is declared inside the try, so even when I want to clean up I can't reach it from outside. There, an exception from the geometry parsing or the AGF reader is swallowed by the empty catch, and the reader leaks. The same swallow-and-continue pattern appears in the later export loop. Unreleased readers probably keep the provider connection busy, and the next layer's query or a later export may then fail or block.

For the layer loop I move the declaration above the try and close in a finally with a null check. That covers the case where SelectFeatures itself throws and the reader is still null. The later block gets a finally that closes the reader. I should confirm it is always assigned there before anything can throw, since that close has no null check. In the first place a plain Close after the loop is enough. A test should export several layers, including one whose read throws, and check that later layers still read successfully.